Flight auto-upload rules behave wrongly in three ways. Two rules with the same weekdays held in separate list instances are reported as different. Rules that differ only in their weekdays get the same identifier, so they collide wherever the identifier is used as a key. A rule whose "To" date is a plain date leaves out flights that depart later on that same day, even though users expect the end date to cover the whole day. Rule equality and identifiers should reflect the actual weekdays, and the end date should include every departure on that day.

Right now `Equals` on `EFlightAutoUpload` compares `WeekDays` with `WeekDays.Equals(other.WeekDays)`. For a list that checks reference identity, which the doc comment admits. So two rules loaded or built separately with the same days never match. `GetIdentifier` has two problems. There is no ":" between `DestinationAirportIdentifier` and `WeekDays`. Concatenating the list gives its type name, not its contents, so every rule contributes the same text there and rules that differ only in weekdays collapse into one identifier. The match rule builds a `PropertyCompareRule` with `CompareRequirement.SmallerTham` against `ToDate`. A date-only `ToDate` sits at midnight, so a departure at 14:00 on that day fails the check.

For equality I will compare the days in order with `SequenceEqual`. I need to guard nulls: treat both-same-reference (including both null) as equal, and treat one null as unequal rather than throwing. I considered sorting or comparing as sets. But the existing fields are compared strictly, and order probably comes from how the days are stored. So ordered comparison is the least surprising choice, and the doc comment will say "in order". The rest of `Equals` still throws on null string fields, and I am leaving that alone.

For the identifier I will add the missing separator and join the days with commas, using an empty string when `WeekDays` is null. That makes the identifier agree with the new equality: equal day sequences give equal text. The change alters identifier strings for every existing rule. Any stored or cached identifiers would probably need a look, though I expect they are computed on the fly. I will also check whether `GetHashCode` is overridden anywhere. If it hashes `WeekDays` by reference, it would now disagree with `Equals`.

For the date bound, I will compare against `ToDate.AddDays(1)` when it has a value and keep the null so `EmptyAction.TrueOnEitherEmpty` still applies. Since the comparison also accepts equality, "less" than the next midnight includes the whole `ToDate` day and also the next midnight itself. The catch: if `ToDate` carries a time of day, this extends the window by 24 hours past that time. That is only correct if `ToDate` is meant to be date-only. The `FromDate` rule stays as it is. The comment above the rule needs rewording to match the new behaviour.

Tests should cover these cases:
- Two rules with separate but identical day lists are equal.
- Lists with different days or different order are not equal.
- Null against null is equal, and null against non-null is not, without throwing.
- Identifiers differ when only the weekdays differ.
- A departure late on the `ToDate` day matches, one after the following midnight does not, and a null `ToDate` still matches everything.